Other subsystems that reach a text window only through the subsystem interfaces cannot tell its scripture editor to show no-break spaces as tildes. That display is needed when the project doesn't allow invisible characters. The setting should be reachable through the window's interface and should apply to every pane of the editor, not only the main one.

Today ScriptureEditorControl is a concrete CollapsibleMultipaneControl, and ITextWindow exposes nothing about its editor. Code that only knows Paratext.SubsystemInterfaces therefore cannot change how no-break spaces are shown. Each pane's HtmlEditor already has a CopyPasteBehaviour with SetReplaceNbspWithTilde. I don't want to expose the whole control across the boundary, so I'm adding a narrow IScriptureEditorControl interface with that one method. ITextWindow gets an EditorControl property, and the text window class returns its Editor for it. I'm also fully qualifying the bare ProjectSettingsAccess name in the AutoReplace code as Paratext.Data.ProjectSettingsAccess, though the SubsystemInterfaces using goes only into the editor's file and a using directive does not reach other files.

The method has to cover UsfmPane plus every pane in secondaryPanes, taking Item2 from each tuple. CopyPasteBehaviour can be null, so I use a null-conditional call. Panes created after the call probably won't pick up the setting, and that still needs a look. A test should check that both the main pane and the secondary panes switch, and that a pane without copy-paste behaviour is skipped without an exception.